Clearing a profile's API key and saving does not clear it: the next load brings the old key back. Saving with an API key set on a machine without DPAPI should also not try to protect it. A saved profile should match what the user entered.

When ProfileStore saves a profile, it sets Api.ProtectedApiKey only when Api.ApiKey is non-empty. If the user empties the key, the field keeps whatever protected value it held from the earlier load. The file is written with the stale secret, and the key probably comes back on reload. The same branch calls SecretProtector.Protect without first checking SecretProtector.IsSupported. Where DPAPI is missing, that call probably fails or produces something unusable.

I'll assign ProtectedApiKey on every save. It gets string.Empty when the key is empty or protection is unsupported, and the protected value otherwise. That brings it in line with how the registry and tenant-database passwords are meant to behave, which is better than adding a separate else branch. Whether the loader then falls back sensibly to an empty protected key still needs a look. Tests should pin down three cases: clearing the key empties the stored value, a set key round-trips, and nothing is protected when IsSupported is false.